In the texture library's reimport paths, the flag that tracks whether an existing entry was replaced has a misleading name. In one method it is called `isNew`, which reads as the opposite of what it means, and a comment has to explain it. The other method uses a different name for the same idea. Both should use one clear name, so readers don't misread the append-versus-replace logic. Behaviour must not change.

In the reimport branch, the loop over m_loadedTextures looks for an entry whose Guid matches. When it finds one, it swaps in a new TextureAsset, calls OnReimported with the old asset, and sets `isNew` to true. After the loop, if `isNew` is still false, the texture is appended with its guid kept. So `isNew` being true really means "an existing entry was replaced", not "this is new". The comment above the check exists partly to undo that confusion. The second method does the same thing but calls its flag `wasModify`, which is awkward grammar and a different word for one concept.

I'll rename both flags to `replaced`. That name states what the true value means, so `if(!replaced)` reads as "append when nothing was replaced". I could flip the flag's meaning so that `isNew` becomes accurate, but that means inverting the initial value, the assignment and the check, which is more surface for mistakes in a change that is only meant to aid reading. The comment in the first method can then drop its explanation of the flag and keep only the note about appending with the given guid, as when restoring a project. Each variable is local to its method, so nothing else needs updating. No behaviour changes, so existing tests of reimport-replace and append-on-miss should pass as they are.